The layout checker is not tested against revised documents. Reviewed theses often contain tracked insertions, such as a numbered list item whose text sits inside a reviewer's insertion mark. The checker should read such paragraphs like any other, without crashing, skipping them or mis-reporting them.

The existing layout test builds a clean Thesis, overrides the acknowledgement text and changes the h2 alignment from Center to Left, then collects findings from LayoutChecker. Every paragraph in it has its runs as direct children. In a reviewed document, a tracked insertion wraps runs in a w:ins element, so code that walks only direct child runs probably misses that text or handles the paragraph oddly. I also want the paragraph to be a numbered list item, with a numPr of ilvl 1 and numId 1 and left justification. That way any numbering-related layout logic meets the wrapped run as well.

I place the paragraph right after the "reference" entry through the Thesis helper, under the key "revised". The run uses Thesis.Text for its properties and carries Chinese text. The insertion carries an author and date, like a real review. I would rather extend this existing test than write a separate one, so the whole document still goes through the checker together. I still need to check the expected findings below and decide whether the revised item should add anything. The test should lock in that the inserted run is treated as ordinary body text.